Two endorsement codes report the wrong in-force status. A "PLAKA DEĞİŞİKLİĞİ" (plate change) endorsement currently marks the policy as no longer in force, although a plate change does not end cover. The joined "Satış Nedeniyle İptalSigortalı / Ettiren Değişikliği" entry marks the policy as still in force, although it is a sale-cancellation. Both should report the correct status.

Today the mapping table sets the second element of the result to "false" for "PLAKA DEĞİŞİKLİĞİ", with the type set to Plaka. A comment marks this as the odd one out, since the other plate-change entries return "true". A plate change is an administrative endorsement, so the policy should stay in force. The reverse problem sits in the Satisİptal case keyed by the two joined descriptions. It returns "true", and its comment calls it the only Satisİptal entry that does so. It also notes that company "106" maps the same key to "false". A cancellation due to sale should end the policy. I flip both flags and keep the types as they are. Then I cut the comments that explained these exceptions, since they would now be wrong. The note that the key joins two descriptions with no separator stays true.

A test should call ZeyilTipi.Zeyil with each key for a company that reaches these branches. That means "011" for the plate change and "019" for the sale-cancellation. It should check the type and the flag together, "true" and "false" respectively.